The routine that turns an encrypted log line back into IV-plus-ciphertext bytes is hard to follow because its local names are wrong. A value called `base64EncodedBytes` is really a trimmed Base64 string. `keyEncodedDataString` holds the Base64 payload that follows the 32-character IV, not key material. The helper `DecryptToString` also carries a temporary that adds nothing. I want these names to say what the values are, so the next person can reason about the padding and error paths without tracing each variable. Behaviour, return values and logging must stay exactly as they are.

The method reads the incoming bytes as UTF-8 and trims them, then passes that text to `DecryptToString`. It checks that the decrypted string is at least 32 characters. It takes the first 32 characters as IV bytes and treats the trimmed remainder as Base64. It returns null if that remainder contains a tab. It drops `Length % 4` trailing characters, returns null if nothing is left, and then decodes and concatenates the IV with the decoded bytes. On a `FormatException` it logs the last four characters (or the whole string if it is four or shorter), using the resource string from `ResourceStrings.qrALHWsxR7x(36366)`. That accessor's name is unclear, and I leave the call untouched.

The trouble is the names. `base64EncodedBytes` is a string, not bytes. `keyEncodedDataString` suggests a key when the value is plain Base64 payload. I rename them to `base64Text` and `base64Data`, which describe what each value holds at that point. I considered splitting the method into smaller helpers. The steps are short and sequential, though, so accurate names are enough, and a split would risk changing the order of the null checks. The writer side of the logging code is getting a similar naming cleanup, so the two ends should read consistently.

In `DecryptToString`, `result` is assigned inside the nested `using` blocks and returned after them. Returning `reader.ReadToEnd().Replace("\r", string.Empty)` directly is equivalent. The reader, crypto stream and memory stream are still disposed when control leaves the blocks, and the surrounding `catch (Exception)` still covers reading and disposal. One subtle point is that a failure during disposal still lands in the same handler, so the observable result does not change.

Because the refactor is meant to be behaviour-neutral, tests should pin down the existing contract rather than anything new:
- a decrypted string shorter than 32 characters takes its existing early path;
- a tab in the payload yields null;
- a payload made empty by the `% 4` trimming yields null;
- a payload of non-multiple-of-four length is truncated before decoding and still round-trips;
- invalid Base64 triggers the error log with the correct trailing characters;
- a valid line returns the 32 IV bytes followed by the decoded data.